The binary image editor in the data controls breaks in several ways. If a page pre-renders more than once with the same cached key, it throws. If the cached bytes are missing when the image URL is requested, it fails. If the key contains URL-unsafe characters, the generated image URL is wrong. The image should render reliably, or return empty content, in all three cases.

In PreRenderInternal the control stores Content with page.Application.Add under GetCachedValueKey(). Add throws if the key is already present. This probably happens when a second render, a postback or another request reaches it before the entry is removed. Assigning through the indexer overwrites the value instead. When the image request comes in, the handler casts page.Application[key] directly to byte[] and passes it to BinaryWrite. If the entry is gone, the value is null and the write fails. A null entry can occur when the key is a different one sharing the prefix, or when the exact key was already consumed and removed. I'll use an "as" cast and only write when the data is non-null. The content type is still set, and the removal and Response.End still run, so the response ends empty rather than erroring.

GetImageURL appends the raw key to the query string. If the key contains characters such as &, QueryString[RenderID] would return something else. UrlEncode fixes that, and QueryString decodes it back, so the StartsWith prefix check still matches. Tests should cover repeated pre-render without throwing, an image request with no cached bytes, and a key with special characters round-tripping through the URL.